Word export produces document XML that does not follow the schema's element order. Run fonts come after other run properties. Cell and paragraph properties are appended in call order. A cell whose text has several lines can end up with repeated vertical-alignment or text-direction entries. Word may reject or repair such files. There is also a job bookkeeping problem: closing one job while another is open lets the next opened job receive an id that is still in use, and document creation logs against the wrong job. Open jobs should keep distinct ids, and the output should be well-formed.

Right now the serializers build properties with Append. The run formatting appends RunFonts after colour and the rest. The paragraph appends Justification and then SpacingBetweenLines. The cell appends borders, width, shading, margin, and then vertical alignment and merge, in whatever order the code happens to run. The schema fixes the child order, and Append does not respect it. Append also adds a second element when the same kind of property is set again. My reading is that a cell's vertical alignment and rotation come in through the text added to it, so a two-line text probably applies them once per line. That would explain the duplicates.

I want to use the typed property setters of the OpenXml SDK (RunFonts, Justification, SpacingBetweenLines, TableCellWidth, Shading, TableCellMargin, TableCellBorders, TableCellVerticalAlignment, VerticalMerge) instead of reordering the Append calls. Reordering would be fragile, and it would still allow duplicates. A setter places the child at its schema position and replaces any earlier one, which solves both problems at once. The merged cell still gets its own _verticalMerge object, so I keep the note that a cell should be serialized only once. Any other place that applies alignment or textDirection probably needs the same treatment, and I still need to look at those.

For jobs, JobClose sets _job to 0 whenever any job closes. With jobs 1 and 2 open, closing 2 makes the next JobOpen return 1 again, colliding with the open job. I will only reset the counter when _configs is empty. Resetting also means the next open reaches 1 again and hooks AssemblyResolve a second time, so I remove the handler before adding it. CreateDocument writes to _configs[_job] rather than _configs[job]. That logs to the wrong listener, or throws when _job has no entry, so it should index by the job parameter throughout, including the guard conditions and the else branch.

The table test should add a third row. It needs a vertically merged cell, plus a cell with "oben\nunten", vertical alignment 1 and rotation 90. The assertions are: a vMerge restart, exactly two vAlign elements (one for the merge, one for the text cell), exactly one textDirection, and rPr opening with rFonts (Arial) so the ordering is pinned. The row count becomes 3. The job test opens a job, opens and closes a second, then opens a third and expects a positive id different from the first. It then runs CreateDocument on the first job to show it still works after the other closed.